When URLs are typed into the batch-collect box, each new line is separated by a bare "\n". Pasted or file-loaded text uses "\r\n". Typed lists end up glued together into a single bad URL. Typed line breaks should split entries exactly like pasted ones, so every URL gets collected.

Right now splitSpecial hands the single separator string to String.Split, with RemoveEmptyEntries when removeEmpty is true. Callers that split on "\r\n" assume Windows line endings. A multi-line text box fills in "\n" when the user presses Enter, though, so two typed URLs come back as one item containing a newline. Only the collection test's comment tells me this comes from typing.

I'd rather not touch every caller or normalise the input first. Instead, splitSpecial itself treats a lone "\n" as a second separator, but only when the separator asked for is "\r\n". Every other separator keeps its current behaviour. String.Split with several separators tries them in order at each position, so "\r\n" is still matched as one break and leaves no stray "\r". Mixed input with both kinds of break splits cleanly. One thing to keep in mind is that a "\r\n" followed by a "\n" makes an empty entry, which the removeEmpty option already filters out. The collection test should feed in mixed "\n" and "\r\n" URL lists and check that each URL is handled on its own.